Callers of Scene3DBuilder.TransformToSceneObjectHierarchy who want extra components on the built scene object must first wrap them in a collection, even for a single one. They should be able to pass zero, one or several components straight into the call.

Right now TransformToSceneObjectHierarchy takes an optional IEnumerable<IComponent> that defaults to null. A caller with one or two components has to build a list or array just for the call. Changing the parameter to params IComponent[] lets callers list the components inline, and it still accepts an existing array. Calls that pass nothing keep compiling. Calls that pass an IEnumerable that is not an array, such as a List or a LINQ query, no longer compile, so I need to find those call sites and convert them, probably with ToArray(). This fits the companion work that turns the TilingHelper methods into extension methods: both make the call sites read more easily.

There is an edge case. When the caller passes nothing, the old default was null, but params gives an empty array. Someone can still pass null explicitly, though. So the method body that reads additionalComponents still needs a look to make sure it handles both an empty array and null. A test should build a hierarchy with no extra components, with one, and with several, and check that each component ends up attached as before.